The bot AI's move processing mixes things up in two ways. During the cheating pass, the whole bot fleet gets re-run, not just the aircraft flagged for cheating. Advanced enemy predictions also land in the shared master move index. As a result, enemy aircraft can be treated as bot aircraft when best moves are chosen, and the advanced enemy index stays empty, so advanced enemy lookups quietly fall back to the plain enemy data. The cheating pass should touch only the flagged craft. Enemy predictions should live apart from the bot's own move data, one best move per generation.

Right now, once cheatCraft is filled, ProcessAircraftBatch is called with botPlayer.MyPlanes() and isCheating true. Every bot aircraft runs through the cheating path, which reuses existing move queues and skips strategy re-decisions, even craft that were never flagged. That is wasted work at best. At worst, it re-processes craft whose queues were already handled. The fix is simply to pass cheatCraft.

The bigger problem is in the advanced enemy prediction. When an enemy craft has a goal from _advancedEnemyAIDataIndex, the predicted node goes into the master index at generation 0 via AddToMasterMoveIndex. The other branch predicts through the usual machinery, which probably also fills _masterMoveIndex. Later, the loop that walks every aircraft in _masterMoveIndex[0] picks up these enemy craft and can mark them in _bestMoveIndex. Meanwhile, GetAdvancedEnemyMove falls back to the plain enemy index, because nothing fills the advanced one. The goal branch can write straight to the advanced index with AddToAdvancedEnemyMoveIndex, which the code already calls, so it probably exists. For the other branch, I would rather not thread a target index through all the shared prediction code. Instead, after prediction I take the craft's data back out. I take the first generation-0 node, remove the craft from every generation dictionary in _masterMoveIndex, and then follow one branch downward. At each step I store the current node and move to the child with the highest GetDeepHeuristicScore(0, _globalAISettings._maxPredictionDepth). Filtering enemies out of the generation-0 walk would also work, but it would leave stale enemy entries sitting in the master index.

Edge cases. If generation 0 has no entry for the craft, or its list is empty, nothing is stored, but the removal still runs. The walk stops when children is null or empty. With OrderBy followed by Last, ties go to the last equal-scoring child. Only the first node of generation 0 is used as the root, and I assume that ordering is meaningful. The comments on the cheat call, the generation-0 walk and the enemy write need updating to match.

Tests should check three things. After advanced enemy prediction, _masterMoveIndex has no enemy keys in any generation. The advanced index holds exactly one node per generation along the highest-scoring chain. The enemy craft never show up in _bestMoveIndex. For the cheating pass, only cheatCraft members should be processed, and other bot craft should be left as they were.